The soldier detection readout in the debug overlay is wrong outside player mode. The camera-based eye position is in metres, while everything else in the check uses game units. The readout should judge audibility from the camera's true position, so it can be trusted when debugging detection.

The overlay picks the eye used for the audibility check in one of two ways. In player mode, when the viewpoint has an eye, it takes _host.Viewpoint.EyeUnits, which is already in game units. Otherwise it falls back to camera.Position. That value is then passed to soldiers.TryDetectionInfo together with units and a range of 300 * UnitsPerMetre, so the method expects units. camera.Position is probably in metres, which the separate EyeUnits naming and the UnitsPerMetre scaling nearby suggest, so the fallback puts the eye near the origin by a factor of UnitsPerMetre. That makes the audibility part of the readout nonsense in free-camera mode.

The smallest fix is to scale the fallback by UnitsPerMetre right where it is chosen, matching how the range argument is built. The player-mode branch stays untouched. A test should check that in non-player mode the eye handed to TryDetectionInfo equals the camera position scaled to units. It should also confirm that the player-mode eye stays unchanged.